When an audit finds an asset that is transacted as a whole somewhere other than its recorded location, and the whole-kit check is off, nothing is written, so the kit is never moved. The kit itself should move to the audited location.

Today, for an asset whose TransactAsWhole is true, arrTransAsWhole is filled only when m_bCheckTransAsWhole is set. In that case GetAllChildAssetIDs gathers the child IDs, and the asset itself is included only if that call returns it. When the flag is false, the list stays empty and the insert loop writes no transaction, as the existing comment says. The same structure appears in two places in the rules class, near the top and again further down, so both need the fix. I add an else branch at each site that puts m_Asset.AssetId into the list. That way the kit itself moves when the check is off, and its children only move when the check walks them. I update the comment to match.

For the test, I cover the kit found in the LAB audit with the user answering Yes. It should write a 250 transaction for asset 1 and for its child, asset 2, each moving from location 1 to location 2. Both assets should end up at location 2. This probably exercises the child-walk path. The existing test for a child that is not audited on its own should still pass.